When a variable's type is changed, and again when that change is undone, the command's temporary handler should receive only the variable type-changed event. Today its subscription is not pinned to that event type, so it may receive other events raised during the assignment, or the call may not resolve cleanly.

The command wraps each assignment to `_variable.TypeVariable` in a `using` block around `DomainEvents.RegisterHandler(_handler.Handle)`. The comment says the handler should see only the type-change event. But the call passes a method group with no type argument. That leaves overload resolution or inference to decide which event type the subscription is for. If `Handle` has overloads, or a broader overload of `RegisterHandler` exists, the handler is probably subscribed more widely than the comment claims, and that still needs a check. I will state the type argument, `VariableTypeChangedEvent`, on both calls: the execute path assigning `_newType` and the undo path assigning `_oldType`. I am not changing the scoping, because the `using` lifetime already limits the handler to the assignment.

The array type-change command has the same pattern. It gets the same fix with `ArrayTypeChangedEvent`. A test should run execute and then undo. It should confirm the handler fires exactly once for each type-change event and never for any other event raised while the property is set.